When the user query for a branch fails partway, the screen is left inconsistent. The grid still shows the previous query's rows while the label may name the new branch, and no error appears. A failed query should leave a clean, empty state and tell the user why it failed.

Right now the query runs inside a try. The grid binding, gvUser.RefreshData and HideProgress come near the end of it. The bare catch does nothing but call HideProgress. So if anything throws before the binding, bdsUsers keeps the old data source while labelControl1 may already show the new branch text. ManagerCode may also hold a half-set value. The user gets no feedback and can act on stale rows that look as if they belong to the selected branch.

I'll have the catch take the exception. After hiding progress, it resets ManagerCode and the label text to empty, nulls the bdsUsers data source and refreshes the grid. Then it shows the message through the framework's CommonUI.ShowNoticeMessageBox, prefixed with "查询失败：". Clearing everything avoids the need to work out which fields had already been updated. I also need to update the comment above the try to match. A test should force a failure before binding and check that the grid is empty, the label and ManagerCode are blank, and the notice shows the exception text.